Two problems show up when images are embedded in PDF output. First, an image XObject always declares /FlateDecode, even when the document is written without compression, so viewers try to inflate raw data and the image breaks. Second, indexed bitmaps lose the alpha of their palette entries and come out wrongly transparent or opaque.

When the image XObject dictionary is written, the Filter entry is set to /FlateDecode every time. The image data is probably only deflated when doc.IsCompressed is true, so an uncompressed document ends up with a stream that claims a filter it doesn't use. I'll write the Filter entry only when doc.IsCompressed is set. Length already comes from doc.Security.GetStreamLength(imgData), so it stays as is. I still need to check that the code producing imgData honours the same flag, so the two never disagree.

For indexed bitmaps, the palette loop reads each RGBQUAD and uses the fourth byte as alpha. That byte is reserved and often zero, so colours can turn fully transparent. I'll still read and skip it so the reader stays aligned, but take alpha from bmp.Palette.Entries[i].A. When i is beyond that array's length I fall back to 255. Tests should cover an uncompressed PDF with no Filter key, and a palette bitmap with a zero reserved byte that renders opaque.